On Binance, a caller who needs converter prices for every spot pair has to subscribe to each symbol one by one. That means many separate subscriptions and streams just to keep a currency converter up to date. Subscribing to converter prices under the symbol "BINANCE-ALL-CURRENCY-CONVERTER-PRICES" should instead deliver the price of every spot pair through one subscription. A new subscriber should get the prices already known straight away, and the feed should stop once the last subscriber leaves. Subscriptions to ordinary single symbols should keep working as they do now.

Today BinanceBob does not override SubscribeToCurrencyConverterPrice, so every request goes to the base implementation in VenueTickerBob. That implementation works per symbol, and probably opens a ticker stream for each one. Callers already get a ConcurrentHashSet of callbacks per symbol in _currencyConverterSubscribers, and a cache of CurrencyConverterPrice objects in _currencyConverterPrices. For an "all pairs" view I could loop over every spot instrument and call the base method for each. That would mean hundreds of streams. Binance already publishes the all-market mini ticker array, "!miniTicker@arr", which carries symbol, close and volume for every pair in one message, so I'll use that.

I'll override the method in BinanceBob and send any symbol other than BinanceStatics.DummyCurrencyConverterSymbolSW on to base unchanged. For the dummy symbol I keep a callback set under that key. When a callback is added for the first time, I replay every cached price to it. If it is the only subscriber, I subscribe to the spot stream through Provider.SubscribeToStream. When a callback is removed and the set becomes empty, I unsubscribe. A duplicate subscribe does nothing, because Add returns false. Removing an unknown callback also does nothing. The Count == 1 check after Add can race if two callers arrive at the same moment; it's worth a look whether callers are serialized anyway. I also need to check that unsubscribing with the OnMiniTickers method group matches the original registration inside the provider.

OnMiniTickers maps each ticker to an SW instrument with GetSWInstrumentFromUniqueExchangeSymbolInternal as Spot, and skips pairs it can't map. It then updates the shared price via GetOrAddCurrencyConverterPrice, which must become protected in the base class. Volume is nullable in the model, so a missing value keeps the previous 24h volume. Each price is sent to the all-prices subscribers and also to any per-symbol subscribers of that pair. As a result, per-symbol callers may get updates from both their own stream and the mini ticker while both run, which seems acceptable. The supporting pieces are a Binance_MiniTicker model (fields s, c, v) and the BinanceStatics constant.

Tests should check these things. The first dummy subscriber opens the stream exactly once and a second one does not. A late subscriber gets the cached prices replayed. Removing the last subscriber unsubscribes the stream, but removing one of several does not. Unmapped symbols are ignored. A null volume keeps the earlier value. Per-symbol subscribers are also notified from the mini ticker. Non-dummy symbols still go through the base path.